Opening a tour for editing crashes when its short address has no comma, so the edit screen never appears. Agents need to be able to edit such tours: the house number should still load, and the street should simply come up empty.

When a tour is loaded for editing, the agent view model splits tourmodel.ShortAddress on commas. It takes element 0 as HouseOfficeNo and element 1 as StreetName. If the address has no comma, Split returns a single element, SplitAddress[1] throws, and the edit screen never opens. The comment above that code even documents the two-part assumption as a hard requirement. The fix is to check the array length before reading the second element and fall back to string.Empty. I prefer that to a try/catch or to rejecting the tour, because a missing street is recoverable and the user can fill it in.

The same pattern sits in a base view model that fills addTour from tourmodel. It needs the same guard, or the crash simply moves there. I'm also rewriting the comment so it describes the tolerant behaviour. A null ShortAddress would still throw, and that probably needs a separate look. Tests should cover an address with no comma (empty street, trimmed house number) and a normal "12, Main St" case so the usual behaviour stays intact.